When a wave's enemies spawn with a delay between them, killing every enemy on the field before the rest have appeared ends the wave early. The wave text and counter disappear and the wave index advances while enemies are still due to spawn. A wave should end only when all of its enemies have spawned and been killed.

Right now `UpdateCounter` stores the full count it receives. As soon as that count is 0, it hides `waveText` and `enemyCounterText` and advances the wave. It never checks whether the spawn loop is still running. With a gap like three seconds between spawns, the player can kill the first enemy before the second appears, and the count drops to 0 mid-wave. The spawner already tracks `isSpawnFinished`, which is set only after the loop completes, so I'll require that flag in the zero check as well.

That gating creates one edge case. If the count reaches 0 while spawning is still in progress, nothing re-checks it afterwards, so the wave would never end. To cover that, the spawn routine should call `UpdateCounter(aliveEnemies)` right after setting `isSpawnFinished`. I still need to confirm that `isSpawnFinished` is reset to false when the next wave starts. The test should use a first wave of two enemies spaced three seconds apart and kill the first one before the second spawns. It should then check that fighting the whole wave leaves no enemies and pays out the expected coins.